Several test files each carry their own copy of the reflection call that invokes a control's protected On... method. Each copy is written a little differently: some hard-code the lookup type, some keep their own binding-flag constants. The tests should share one way to fire these events as real input would, so the simulation stays consistent and easy to maintain.

Today UI.PressKey looks up OnKeyPress on GetType(Control) and invokes it by reflection. The same pattern is copied into MonitorTests (Tick and a private Raise), SettingsTests (its own Raise), AdvancedRenameTests.Pick, TreeAndDropTests.Drag and QuickRenameSteps, which keeps a Hidden flags constant. Some copies search a fixed type such as Control, Timer, ToolStrip or ToolStripComboBox. SettingsTests instead asks target.GetType(), and only that version works for any object with any EventArgs.

I'll lift that general form into the shared UI module as Raise(target, method, args) and point PressKey and every caller at it. Then the private copies, the Hidden constant and the Imports of System.Reflection can go. One edge case: looking up on the runtime type means a form or control subclass that declares its own method of the same name, with a different signature, could make the name lookup ambiguous or pick the wrong method. The callers probably need a look for that. The existing monitor, settings, rename, drag-and-drop and quick-rename tests are the check, and they should pass unchanged once they go through the shared Raise.